The screen-drawing code is cluttered with noise that makes it harder to read. Casts are applied to values that already have the needed type, such as the cargo slot index and the screen midpoint. The log hotkey is written as an escaped Unicode code for the backtick instead of the character itself. At least one file carries an unused using directive. Please tidy this across the draw routines so the code reads plainly, with no change at all to what players see or which keys they press.

In this screen's draw routine, the beam-down condition indexes GameState.inventory with (int)GameState.cargoChoice. Further down, the log entry in the right-hand menu box passes '\u0060' as its hotkey. The escape is just the backtick written the hard way. The other entries in the same box use plain literals like 'r', 'b' and 'v', so the log line is the odd one out. The same '\u0060' pattern repeats in the log draw calls of several sibling screens and in the captain's log view. Elsewhere, (int)GameState.midScreenX is passed to DrawCentreText, and DrawCharacter receives (short)4 and (short)0.

I'll drop the casts that add nothing and write the hotkey as '`'. Removing a cast is only valid where the value already converts to the parameter or index type without it. The compiler will reject any spot where that fails, so a clean build is the real check. cargoChoice and midScreenX are probably int already. The (short) cast on the flash colour expression stays, since the arithmetic there produces an int. Casts on menuTitlePosition also need a look per site before I touch them. The trophy shelf file's using System is unused and can go.

The beam-down logic must keep the same system checks and the same slot tests, != 0 and > 0. A test should pin down that the log hotkey still triggers on backtick and that beam down still appears under the same conditions. Centred text and the cursor glyph should land at the same coordinates.